This paging screen checks controller buttons against raw numbers like 20480u, 8192u and 8388608u, so nobody can tell which buttons page forward, page back or exit. The checks should name the buttons they mean, matching the other game screens, while every button keeps doing exactly what it does now.

In the WAIT state, the screen loops over the four pads while the state stays WAIT. It tests each pad's intPadTrigger against three raw masks. 20480u plays the entry sound, increments nextTexCount and switches to OUT_UP. 8192u decrements and switches to OUT_DOWN. 8388608u plays the cancel sound and sets isBackTitle. Going by the other screens, 8192 is 0x2000 (the B button) and 8388608 is 0x800000 (BACK). 20480 is 0x5000, which is A plus 0x4000. The 0x40F000 and 0x4AD000 masks elsewhere split out so that 0x4000 is probably X. So I'll express these checks as GameStick.GPAD_A | GameStick.GPAD_X, GameStick.GPAD_B and GameStick.GPAD_BACK.

I'm keeping the three checks as separate ifs rather than restructuring them into else-ifs, because that would change which branch wins when several buttons fire in the same frame. It's worth confirming that the GameStick constants really have the values I'm inferring, since a wrong bit would silently remap a button. A test should check that A and X both page forward, B pages back, BACK sets isBackTitle, and pressing several buttons together behaves exactly as before.